The test project cannot grow tests for the main window without copying code again. The helper that reads a form's private control by name exists as a private copy inside the data manager tests and another inside the licence tests. The code that builds temporary SQLite tables and a matching parameter model sits in the data manager test file, although other test classes need it too. I want one shared place for these helpers that any test class can use. The data manager tests should behave exactly as before, so the new main-window tests can reuse the same tools.

Right now the data manager test file opens with an internal static TestTable class. It creates a temporary SQLite file with a "Sheet1$" table through the SQLite3 ODBC driver, runs statements against it, reads rows back, and builds a ParameterModel that names that table and its Start, End, Distance, Time, Cost and Error columns. Below it, DataManagerTests has a private generic Field method that pulls a non-public instance field out of a form by reflection. The dialog tests use it to reach comboBoxTable, comboBoxStart, comboBoxDistance, buttonOK and listBoxDSN. The licence test class keeps its own identical private Field method.

I am adding tests that drive MainForm. They need to click buttonStartStop and read lblStatus, and for a start-to-finish run they need a temporary table and a model that points at it. I could write a third private Field and call TestTable from the data manager file, since it is internal and in the same namespace. But that leaves a shared helper hidden in one test class's file, and it spreads the reflection helper into three copies. The copies would drift apart in ways nobody notices.

So I am moving TestTable unchanged into a new file of shared test helpers. Next to it goes a small internal static class, TestForms, holding a single Field<T>(object form, string name). The reflection call stays as it is: GetField with NonPublic and Instance, then a cast. In DataManagerTests I am deleting the private Field and changing each call to TestForms.Field. The assertions and the order of actions in the tests stay the same. Once TestTable and Field are gone, the file no longer uses System.Data.Odbc or System.Reflection, so those usings go as well. System.Collections.Generic and System.IO stay, because the rest of the file may still need them. The compiler will not flag any that turn out unused.

The licence test file changes along the same lines. Its registry save-and-restore logic becomes an abstract TrialRegistry base class, so the main-window tests can begin from the same clean per-user state. Its private Field copy is removed in favour of the shared one. The new main-window tests belong to the "Registry" collection so they do not run alongside other tests that touch that key. I still need to check that the remaining licence tests keep that collection attribute on whichever class now holds them, because the base class has none.

Since this is a move, the main risk is breaking the build. Every remaining reference to Field in DataManagerTests has to carry the TestForms prefix, or it will fail to compile against a method that no longer exists. TestTable has to stay in the MPMileage.Tests namespace and stay internal so callers see the same name. The new helper file needs its own usings for Odbc, Reflection, IO and Collections.Generic.

No behaviour changes here, so the existing tests are the check. The Excel dialog test should still find the "Sheet1$" table, three columns in comboBoxStart and seven items in comboBoxDistance, and the DSN test should still end with "MPMileageTestDSN" as the chosen UserDSN. The new MainForm tests then exercise the shared helpers from a second class, which shows the extraction works.